The settings dialog and the application code each keep their own copy of the logic that shows a number in a NumericUpDown after clamping it to the control's minimum and maximum. The two copies can drift apart, so a later fix to the clamping might land in one place and not the other. There should be one shared clamping behaviour for displaying numeric values, and this dialog should use it.

Today the dialog's load code fills portNumericUpDown, previousNumericUpDown, rateNumericUpDown and ratioNumericUpDown through a private static SetValue. It sets box.Value to Math.Max(box.Minimum, Math.Min(box.Maximum, value)), so a value from the stored setting that falls outside the range is pulled to the nearest bound. In the MyApplication code that commits typed numeric text, the same expression is written inline. The logic is the same but it lives in two places.

I plan to put a single public static helper on MyApplication, called SetNumericValue, and have the commit path call it. Then I will delete SetValue here and point all four calls at the shared helper. MyApplication is already where the dialog reads Setting and TextSpeechEnabled, so a static helper there is the obvious home. It is a better choice than making the dialog's private method public, because the commit code does not depend on this form. The clamping itself stays exactly as it is, so this is purely a consolidation with no change in behaviour. Any other callers of SetValue in this form probably need a look, but the only ones I know of are these four. A test should check three things: a value below Minimum shows as Minimum, a value above Maximum shows as Maximum, and an in-range value shows unchanged.